The access day model grid, and several similar grids (clocking terminals, TMC week models, TMC access profiles, computed voices), get set up on their first render without loading their data from application state. They should load their data before the grid is filled, show the usual loading indication, and leave the grid unfilled if the load fails.

Right now `_loadDataInGrid` starts out true, so the after-render step fills the JsGrid on the first render that reaches it. Nothing ever asks the view model to load its data from state first. The grid can therefore be populated from whatever the view model holds at that moment, probably nothing. ComputedVoicesComponent already has an `OnInitializedAsync`, but it only sets the flag to true unconditionally.

My plan is to make the flag default to false and add `OnInitializedAsync`. It will run `ViewModel.LoadDataFromStateAsync` through `ApplicationStateFacade.RunWaitAndCatchAsync` with `RequestedOperationType.LoadingData`, and set the flag only when the result is null, which I take to mean no error. Initialization can let a first render happen before it finishes, while the flag is still false, and after-render still clears the flag, so the grid is filled once, only after a successful load. If the load fails, the grid stays unfilled. I'll apply the same change to the sibling components and add the `Zenrinia.Spa.State` using where it's needed. A test should check that the grid is not filled when the load returns an error and is filled exactly once when it succeeds.